The seagull poop test only checks that the guy gets pooped on. Nothing checks that the poop keeps its depth once seagulls drop it and are sent again. A drift in z could push it behind or in front of other layers without any test noticing.

Right now the test starts run 7 and looks up SeagullManager afresh on each pass. It sends a single seagull with Tuning.seagullVOs[0] up to three times. After each send it repeats "wait 1" up to 300 times until the scene is Quiet and guy.IsPoopedOn(). The only thing it asserts is that a poop landed. I want the same scenario to also pin down the z position of each gull's "Seagull Poop" child, because that value must survive being dropped and reused.

I'll keep the manager in a local variable, since I now need it for both sending and inspecting. I'll also write a small function that collects the poop z from every active Seagull under the manager. I take one snapshot before the loop and compare it with a second after the assert. Comparing before and after is better than checking against a hard-coded depth, because the test has no reason to know the exact value. It only cares that the value doesn't change. The comparison is exact on floats, which fits, because depth should never be recomputed at all.

One thing needs a look: GetComponentsInChildren skips inactive objects by default. If the set or order of active gulls differs between the two snapshots, the arrays won't line up, so I should check that the gulls stay under the manager and keep a stable order.